The accessibility fix request in the main window picks its repairs through names like "decorative images", "page content", "graphic annotations" and "page numbers". These actually mean field descriptions, tab order, link descriptions and bookmarks. Anyone reading or extending it is misled. The request should name the repairs it really asks for.

Right now MainWindow builds AccessibilityFixes from title, language, then whether `wanted` contains Tags, DecorativeImages, PageContent, GraphicAnnotations and PageNumbers. The enum defines those last four only as aliases of FieldDescriptions, TabOrder, LinkDescriptions and Bookmarks, with a comment explaining the place each one fills. So the behaviour works, but only by accident of equal values. The names describe unrelated repairs, and the mapping depends on a comment about argument order. I'll drop the four aliases from the enum along with that comment, and make the call ask for FormFields, TabOrder, LinkDescriptions and Bookmarks directly. Keeping the aliases with better comments would still leave two names per value and invite misuse.

FormFields has to be the same value the panel puts into `wanted` for field descriptions. I still need to check that, and anything else that used the removed names must move over. A test should pin down that ticking each panel option sets the matching flag, in the fourth to seventh place of AccessibilityFixes.